The DGC-2020ES plug-in has no single contract of its own that its controllers, rules and helpers can read the controller's configuration through. Domain's members are tied to the generic CEM and application interfaces, or to nothing at all. Code written against the plug-in's own interface therefore can't reach the style-part update, the fuel level function, the not-applicable text, the rules or the device name. Domain should satisfy that plug-in interface fully, so the plug-in builds and its screens open on File > New.

Today several Domain members are bound to the wrong contract or to none. UpdateStyleParts and FuelLevelFunction are plain public members with no Implements clause. NotApplicableString and Rules implement ICEM. DeviceNameWithApplication implements IApplication. The new IDGC2020ES interface inherits MainLibrary.IApplication and declares UpdateStyleParts and the FuelLevelFunctions enum. It also covers the CEM side through a CEM property, which the partial Domain answers with Me. VB requires each declared member to be named in an explicit Implements clause, so Domain will not compile against the interface until every member points at it. I am retargeting NotApplicableString and Rules to IDGC2020ES rather than listing them twice. That probably means the interface re-declares them, and reaching them through ICEM still needs a look wherever callers rely on it. DeviceNameWithApplication moves to IFunctionDisabledApp. I still need to confirm that this is the interface that actually declares it in the inheritance chain, and that IApplication callers still resolve.

None of the bodies change. UpdateStyleParts still cuts the CT, engine sensing and mains failure characters from the File style number. FuelLevelFunction still casts setting 458788 to the enum. DeviceNameWithApplication still returns an empty string for any dataType. A test should open the plug-in as File > New does, on the built database. It should check that the settings tree has its top-level nodes, and that selecting every leaf yields a controller whose view tab matches the leaf text. Any message boxes that appear along the way should be collected so failures are explained.